When a subject's weight is written through the dynamic parameters, the value is converted back from the display unit system as if it were a length, not a weight. Under a non-metric unit system, a weight entered in the user's units is stored wrong. Reading the weight already converts correctly with the weight conversion. Writing should do the same, so that a weight written and then read back gives the value that was entered. Height must keep converting as a length.

The subject height and weight parameters both display their values through `Units(settings)`: height with `ToLength` and weight with `ToWeight`. Zero or less reads back as an empty string. On write, both go through the `FromUnits` helper, which takes the whole `SystemUnits` and always calls `system.FromLength`, both for a double and for a string parsed with `DoubleUtils.DoubleStringToValue`. So weight is read with the weight conversion but written with the length conversion, and the two do not round-trip. The comment above the weight parameter even says the written weight is converted with FromLength, which records the bug rather than the intent.

I could add a second helper for weight, or pass a flag, but the parsing and fallback logic is the same for both. The only difference is the conversion. So I'll have `FromUnits` take a `Func<double, double>` and pass `Units(settings).FromLength` for height and `Units(settings).FromWeight` for weight. This keeps one copy of the double/string handling and makes the conversion visible at each call site, next to the matching `ToLength`/`ToWeight`. That misleading comment goes away. I'm assuming `FromWeight` exists on the unit system with a double-to-double shape, mirroring `ToWeight`. I need to confirm that before relying on it.

Edge cases stay as they are. A value that is neither double nor string returns null and changes nothing. Text that fails to parse is caught and also changes nothing. A test should set an imperial-style unit system, write a weight as a double and as a string, and check that the stored weight equals `FromWeight` of the input. It should also check that reading it back gives the original. Height should still round-trip through the length conversion, and invalid text should leave both unchanged.